The room-list test checks that "copy room" from the list's menu adds a second room and gives it the next number on the level. It does not check what the copy contains. A copy that lost the original's area value or its description field values would still pass. The test should also confirm that the copied room carries over the original's area and description field values, since that is what users expect from a copy.

After the copy menu item (caption 1294) is clicked, the test checks only two things about the copy: the list now has two items, and the second item's RoomFunctionNumber is the level's FullNo followed by ".2". Earlier in the same test, a room description field's value and an area name's value are saved and confirmed as the room's when it is read again. So the original room is known to hold an area of 12.5 under "Sqm " + unique and "Field value " + unique under "Field 2 " + unique. The copy is never checked against those values, so losing that data during CopyRoom would go unnoticed.

I plan to take the ID of the second list item, read it back fresh with new Room(id, project), and assert that GetSqm and GetRoomDescription on it return the original's values. I read it back rather than using the list's object so the check covers what was saved, not an in-memory copy. These assertions belong straight after the numbering check and before the Label and multi-select steps, which stay unchanged. The summary comment at the top of the test also needs to say that the second room has the room's area and description field values.